The names of some locals in the tree-reload and traversal code are misleading. A variable called "queue" holds a Stack, and one called "stack" holds a Queue. A boolean named "oldSource" is true when the source is about to change. A single-letter "i" is used for a popped node. Readers have to reverse-engineer what these mean, and the names invite mistakes when the code is edited. Rename them so each one says what it holds, with no change in behaviour.

In the tree model's recursive reload, the popped node is called `i`. That reads like a loop index, so I'll call it `current`. The list pairing each fresh node with its matched existing child model is called `fmLinks`, which is unclear; `nodesWithModels` describes the tuples it holds. The worst one is in the data-source setup. `oldSource` is computed as "not reference-equal to the current DataSource", so it is true when the source changes. The following `if (!oldSource) RefreshDataSource()` then reads backwards. Naming it `sourceChanged` makes the existing comment and the condition agree. The logic stays as it is: refresh only when the same object is set again.

The same confusion shows up elsewhere, so I'm fixing it together. The explorer node's depth-first reload uses a `Stack` named `queue`, plus an `i`. Its comment refers to `i` by name, so the comment has to be updated along with the code. The `Recursive` and `RecursiveMany` helpers do breadth-first work with a `Queue` named `stack`, and one comment there says "stack element", so that wording has to change as well. I'm only renaming. I'm not swapping the containers to match the old names, because that would change traversal order. The build and existing tests should pass unchanged. Any test coverage of reload preserving expansion, and of refresh-on-same-source, should still hold.